The filter settings code is confusing to read. The title filter text is stored under a name that suggests a box title, although it filters on the recording's title column. Doc comments still use the old "防犯制御" wording where the feature is now called "保護". One constructor comment names the wrong event. Names and comments should match what the code does, so maintainers are not misled.

In the presenter, the model property holding the title filter text is called sBoxTitle. The view copies it into TextBoxTitle. The list filter matches it against the "Title" cell. CheckOver rejects it when fTitle is set and its code page 932 byte count exceeds 40. The reset path clears it when fTitle is false. Nothing about a "box" is involved, and the neighbouring sBoxNumber and sBoxName really are box fields, so the name invites confusion. I'll rename the property to sTitle everywhere it is used: the model declaration and its empty-string initialisation, SetTitle, CheckOver, the reset logic, the view's Update and the list filter. Behaviour stays identical.

I'm keeping this a pure rename rather than adding an alias. A stale alias would keep the ambiguity alive, and the compiler will flag any reference I miss. The same pass aligns the SetProtectionEnable and SetProtection summaries, and the model's fProtection and fProtectionYes comments, to "保護". It also fixes the constructor comment, which talks about the Load event even though the line subscribes viewDataChanged to dataChanged. A quick check or test should confirm three things: a wildcard title filter still selects matching rows, a title over 40 bytes still fails CheckOver, and disabling fTitle still empties the text.